The window classes call GetDeviceCaps with a bare 88 and match window messages against raw numbers or redundant casts. The intent is hard to read and the files handle it inconsistently. Every window should name these values the same way, without changing behaviour.

Right now this window's DPI setup calls GetDeviceCaps(hdc, 88) and then divides by 96. Its message hook matches (int)Win32Type.WM_DISPLAYCHANGE next to a literal 0x001A, and it starts the window through a parenthesised (App.instance).startWindow(). Other windows do the same job with 88, 0x007E, 126 or 0x7e. So one reader has to know that 88 is LOGPIXELSX and that 0x7E/126 is WM_DISPLAYCHANGE, and the forms differ from file to file. I want every window to read the same. I will pass (int)Win32Type.DeviceCap.LOGPIXELSX and switch on Win32Type.WM_DISPLAYCHANGE directly.

The case label can only drop its cast if WM_DISPLAYCHANGE is an int constant. If it is declared as another type, the switch stops compiling, so I still need to check how Win32Type declares it. The enum's LOGPIXELSX member has to equal 88 so the DPI value stays the same. There is no behaviour to test here: a clean build is enough, and a quick look that the 96-based zoom is unchanged.